In the S6700 report, a business error during output is not reported properly. The user is told there is no target data instead of seeing the real error message. The wait dialog is also never disposed after it closes. The real error should be shown, and the dialog should be released.

Right now the worker only treats results by their success and cancellation paths. When results.Status is BusinessStatus.Error, it falls through and nothing records the error. Later the completion handler sets workerState.IsExistData from result.Target.ExistData. Since no data exists, it calls context.SetErrorOnFinish with "対象データがありません。", which hides the actual failure. I'll add an explicit BusinessStatus.Error branch. It stores the results in state.ErrorInfo, reports results.ErrorMessage through SetErrorOnFinish with this.Caption, and returns early. The no-data message then fires only when ErrorInfo is null, so one error cannot overwrite the other. I prefer this to reordering the checks, because ErrorInfo is already on the state object and makes the two cases easy to tell apart.

Separately, the wait dialog is shown with ShowDialog(parent) and never disposed. I'll dispose it right after ShowDialog returns, the same way the H5300, C2B00 and H4500 reports will also handle their wait dialogs. A test should check that an error status shows its own message and never the no-data text. It should also check that a genuinely empty, error-free run still shows the no-data message.